Several local variable names in the leave recalculation code and the weekly work schedule validation are misspelled, for example "Recalulcate" and "Schedue". This makes the code harder to read and to search. The names should be spelled correctly, with behaviour left exactly as it is.

In the leave recalculation path, the staff leave information loaded for the recalculation year frame goes into a local named staffLeaveInformationToRecalulcate. That local is then passed straight into CalculateStaffLeaveInformationAsync. The weekly work schedule check has a similar problem: its constant zero id, used to compare against every existing schedule, is called workSchedueIdToIgnore. Both are typos. Someone searching for "Recalculate" or "Schedule" would miss them, and they look careless next to the correctly spelled method names around them.

The fix is to rename each one to the correct spelling, staffLeaveInformationToRecalculate and workScheduleIdToIgnore, and to update every use within its scope. Each is a method-local, so nothing outside the method refers to it, and no public signature changes. The values, the calls and the order of operations all stay the same. There are probably more misspellings like these elsewhere that are worth tidying in the same pass. A new test adds nothing here. The existing tests for recalculation and for schedule number uniqueness should still compile and pass unchanged.